The team-info panel code in MiracleUITeamTeamInfo uses placeholder local names such as flag, flag2, num, num2, num3, list, team2 and component. To follow the button-visibility logic, the member-slot filling and the target-label formatting, a reader has to keep translating these names in their head. One doc comment even has to explain what flag and flag2 mean. I want the locals to say what they hold, with the doc comments matching them, so the panel is easier to maintain. Behaviour, visibility rules and label text must not change at all.

OnTeamMessageEvt works from two booleans. One is whether the hero has a team, taken from IsHaveTeam. The other is whether the hero leads it, taken from IsTeamLeader on the online role's roleID. Every SetActive call except the one on applyTips reads one or both of those values, either directly or negated. They are currently named flag and flag2, and the summary comment has to decode them. If I name them hasTeam and isTeamLeader, the comment can use the real names, and each SetActive line reads as its own rule. I'm leaving the expression !flag ? false : flag2 in its existing shape and only substituting the names. It is equivalent to hasTeam && isTeamLeader, but rewriting it is outside a pure rename.

RefershMatchLabel has a single UILabel called component. It is the Label child under Btn_Match, so matchLabel fits. The 763/762 choice and the GetText call stay as they are.

In RefershMemberListItem, list is the ordered set of teammates, so I'm calling it members. team2 is each entry from OthersInfo, so it becomes other. num is the loop index in both loops, so it becomes i. I'm keeping team for the leader entry because it is clear enough there. The doc comment refers to list.Count, so I have to change it to members.Count or it goes stale. The logic stays the same. If LeaderInfo has entries, the leader is added first and then the others in server order. If it is empty, a placeholder built from the local role is added. Every slot in MemberList is reset, and a slot is filled only while i < members.Count. The edge cases behave as before: extra members beyond the slot count stay hidden, and an empty OthersInfo list adds nothing.

RefershTeamTarget has the most confusing set of names: num is the target id, and num2 and num3 are the low and high levels. I'm naming them targetId, lowLevel and highLevel. The branches keep their order and their comparisons. First comes the early return, then the default of -1, 0 and 0 when there is no leader info. After that, targetId == 0 grays the button, and a target equal to uiTeam.hangUpId looks up TeamTargetInfo and grays the button. Finally a ContainsKey check on TeamInstanceInfo sets the normal atlas, and the helpers button state depends on canUseEmployee == 1. The Convert.ToInt32 calls and the comment about OverflowException stay exactly as they are. ResetMemberListItem gets only the loop-variable rename.

I'm making no other edits in this class. Every renamed variable is method-local, so nothing outside the class can depend on those names, and none of the public method names (including the misspelled Refersh ones) change. Renaming those methods would touch callers elsewhere, and that would belong in a separate change if anyone wants it. I'll also scan the rest of the file to make sure no other comment still mentions flag, flag2 or list and would go stale.

Since nothing observable should change, a test should pin down the current outputs. For OnTeamMessageEvt, it should check the visibility of every bright and dark button in three cases: no team, a member who is not leader, and the leader. For RefershMemberListItem, it should check slot contents when there is leader info, when there is none (the placeholder in slot 0), and when there are more members than slots. For RefershTeamTarget, it should check the label text and Go atlas for target 0, the hang-up target, and an instance target, with canUseEmployee both 1 and not 1. The same results before and after the rename are what confirm it is correct.